Several members of the Certainty struct copy `this` or its `_tag` field into a throwaway local and then use only that local. This happens in both CompareTo overloads, both Equals overloads and ToString(CertaintyStringKind). The pattern also shows up in neighbouring types. It adds noise and makes these small comparison and formatting members harder to read than they need to be. Clean them up so they read directly, without changing any result they return.

Today `CompareTo(Certainty)` and the object-taking `CompareTo` both copy `this._tag` into a local `tag` before comparing it with the other value's `_tag`. When the tags are equal they return 0; otherwise they return `tag - tag2`. The two `Equals` overloads, one of which takes an `IEqualityComparer`, copy `this._tag` into a local the same way before the equality check. `ToString(CertaintyStringKind)` copies the whole struct into a `certainty` local only to switch on `certainty.Tag`.

Since Certainty is a readonly struct, reading `this._tag` twice, or `this.Tag` once, gives the same value as the copied local. So I can drop the aliases and refer to `this` directly. Every comparison, subtraction and switch case stays identical. I'm keeping `tag2` because it names the other operand and reads fine; removing it too would be more churn than the cleanup needs. I'm not touching the arithmetic in CompareTo or the switch bodies in ToString.

The same throwaway-alias pattern appears in other types, such as SuperEdgeMaterialization, RimdView, AppPropertyMap and the async closures, so I'll tidy those alongside for consistency. Existing tests should cover this. I'd still want one check that CompareTo returns 0 for equal tags and keeps its sign for unequal ones, that both Equals overloads agree, and that ToString gives the same text for each case and kind.